Writing the XML export, attachments or Excel files fails when the application's Export folder is missing, for example on a fresh install or a clean test run. The Export folder should already exist beside the program whenever the application starts, so these writes succeed without manual setup.

Right now gstrExportPath only joins gstrApplictionPath with "Export" and the directory separator. Nothing at that point makes sure the folder is there, so any code that writes into the path assumes it already exists. When it does not, writes into it probably fail. I could add a check before each writer, but there are several of them (XML export, attachments, Excel), and I would probably miss one. Creating the folder once, while the static field is set, covers them all. Directory.CreateDirectory does nothing if the folder is already there, and it returns the DirectoryInfo, so I can use its FullName and add the separator to build the path.

One edge case: when gblnChooseExportPathFlag lets the user pick another export path, creating the default folder is harmless. If the application directory cannot be written to, this now throws during static initialization. That needs a look, but installed layouts expect Export to be there anyway. gstrImportPath stays as it is. A test should start the application without an Export folder and confirm the folder exists and that an export writes into it.